The column search event args in Norroto.ElriZa.Core.Forms do not build cleanly: the bare DataGridViewColumn name does not reliably resolve to the WinForms grid column. These classes must compile and keep exposing the standard System.Windows.Forms column to search handlers.

ColumnSemiAutoSearchEventArgs stores a DataGridViewColumn in _column, takes one in its constructor next to the parameter entity passed to SemiAutoSearchEventArgs, and returns it from Column. The type is written by its short name. Within Norroto.ElriZa.Core.Forms that name probably clashes with another DataGridViewColumn somewhere in the Norroto namespaces, or the file lacks the WinForms using. Either way the compiler cannot settle on System.Windows.Forms.DataGridViewColumn.

I will write the full System.Windows.Forms.DataGridViewColumn on the field, the constructor parameter and the property. I prefer that to adding a using or an alias, because a using could bring in the same clash again. Behaviour stays the same: _column is still set to null and then to col. The sibling args classes need the same treatment: ColumnControlSearchingEventArgs, ColumnControlSearchedEventArgs, ColumnUserControlSearchEventArgs, and the one with the Col property. A build check should confirm that Column exposes the WinForms type and returns the column that was passed in.